The dialog enums across the desktop client use inconsistent, overlapping names: Info versus Notification versus NONE for alert types, and Yes/No/OK/CANCEL/DialogOk/DialogClose for button responses. The members should be unified into one consistent naming scheme so every dialog caller agrees, and the codebase needs updating to match.

In this file, the error-message dialog sets AlertType to AlertTypeEnum.Error when the lowercased message contains the Error text, and to AlertTypeEnum.Info otherwise. The alert-type enum is being consolidated so that the informational member is called Information, replacing Info and the other overlapping names. Once that happens, this reference no longer compiles, so it has to switch to AlertTypeEnum.Information. The explanatory comment also names Info, so I'll update it to say Information and keep the two consistent. The check itself stays the same: "Upload ERROR" still maps to Error, and "Saved" maps to the informational type.

I could keep Info as an alias instead. But the other callers, such as the AlertDialogWindow icon switch and the message-box image mapping, are moving to Information too, so a single name is cleaner. A test should confirm that a message without "error" produces an Information alert and one with "ERROR" produces Error.